Many source files in the ARAP module, including the debtor aging form, carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes refactoring noisier. Each file should import only what it actually uses, with behaviour unchanged.

The debtor aging file in CYDETOR.TelroNex.ARAP.DebtorAging imports CYDETOR.TelroNex.ARAP.Document, CYDETOR.TelroNex.Utils, CYDETOR.TelroNex.Background, CYDETOR.TelroNex.CustomizedReport and CYDETOR.TelroNex.Outstanding. As far as I can tell, nothing in the file resolves through these namespaces, probably because of earlier refactors. The same pattern runs through the APDeposit, DebtorStatement, APCN, ARDN, ARCN, ARPayment and CreditorStatement files and several report and search-filter files. So I am doing a sweep across the module rather than fixing one file.

The only approach is to delete the directives. The one risk is that an extension method or an unqualified type name still depends on one of them. That would show up as a compile error or, where another imported extension method still binds in its place, as a change in behaviour, because C# `using` directives affect name lookup. Aliases such as `Convert = CYDETOR.Data.Convert` and the ARDNDataAccess alias stay where they are. The check is that the solution still builds cleanly with no new ambiguity errors. The existing ARAP tests, if any, should pass unchanged, since no logic is touched.